The main window has no way into the casino: there is no button for it, so players cannot reach the gambler at all. The guild button also opens the guild window locally, without first asking the server to enter the guild. That could show stale or missing guild data. The main window should offer a casino button that fetches the gambler's data. The guild button should go through the server.

Today MainWnd wires each of its buttons in Start. Most open a window through Open with a back-key type. Boss fight already posts C2M_GetBossFightData and lets the reply drive what opens. The guild button, though, calls MainScreen.self.EnterGuildWnd directly, so the guild window appears from whatever guild data the client already holds. The guild window is getting real buttons for boards, members, money tree, workshop, missions and leaving, so it should probably open on fresh data from the server. I'll make the guild button post C2M_EnterGuild instead, the same way boss fight works. Opening the window then probably moves to the handler for the server's reply, and I still need to check that the handler calls EnterGuildWnd or its equivalent. If it doesn't, the button does nothing.

For the casino I'm adding an m_CasinoBtn field next to m_BossFightBtn, with a click that posts C2M_GetCasinoGamblerData. It follows the same request-then-open pattern rather than using Open with a new back-key type, because the casino window needs the gambler data before it can show anything. The prefab has to assign m_CasinoBtn. If it stays unassigned, UIEventListener.Get is handed a null and Start probably fails for every button wired after it. A test should check that each click sends the right packet and that the reply opens the matching window.